Nothing checks that loading a named dialogue from its JSON data fills in a JDialog correctly: speaker, options, nested case conditions and colour. We need that covered so parsing regressions in real dialogue content, such as the arena dialogue, get caught.

The editor tests cover pieces such as cloning a JOption, but nothing loads a whole dialogue end to end. I want a test that builds a JDialogManager with no owner (null), loads "arena" and asserts on the JDialog it fills through its out parameter. Passing null matters. It shows the loader can run without a live scene object, which I still need to confirm in the manager's constructor. I am using the real arena data, not a hand-made snippet, because the aim is to exercise the parser on content that ships.

The test should pin down several levels. At the top level, IDspeaker is "Gorm" and there are 15 options. Deeper down, the option at index 2 has a first subcase whose operand is CaseSub.NOTOR. The colour check covers MyColor.b being 0.3f. Then I set the string field r to "red" and expect MyColor.r to be 0. This edge case probably means a channel string that is not numeric falls back to zero rather than throwing. I need to check that the colour property reads the string fields each time it is accessed, and is not cached at load.